The drop-down row can get stuck non-interactive. Once it has been made non-interactive, for example while hidden, disabled or in timer mode, it does not become usable again when restored. It should come back as interactive unless it was truly set read-only or timer mode is still on.

The read-only getter has no state of its own. It returns !_dropDown.item.isInteractive. The branch that restores the drop-down's visuals, where transparency goes back to 0.0f, then checks isReadOnly == false before turning interaction back on. That check is circular. If anything else has already cleared _dropDown.item.isInteractive, the getter reports read-only, and the drop-down is never re-enabled. The branch also ignores _isTimerMode, so it could make the drop-down interactive while a timer is running.

I'll add a _isReadOnly field next to _isHide and _isDisable, record the value in the setter, and make the restore check test _isReadOnly == false and _isTimerMode == false. Reusing the getter can't work, because it reads the very property being restored. The getter itself stays derived from isInteractive, which probably still deserves a look. A test should do three things. Disable then re-enable a row and confirm the drop-down is interactive again. Confirm a read-only row stays non-interactive after the same cycle. Confirm that restoring during timer mode leaves it non-interactive.